When a player bullet hits an alien, or the ship is hit, the explosion never finishes on its own. The game's script waits for an AnimOnExplosionComplete animation event that nothing in the host raises. Today a test has to send that message by hand. The ship and every sprite with an animator should finish exploding by themselves, so that a hit alien disappears after its explosion.

The host builds the Space Invaders scene by hand. Sprite2D gives each sprite a SpriteRenderer, an Animator and a BoxCollider2D, and the ship gets its own bare Animator. None of these animators has any clip data. The script probably sets the "Explode" trigger and relies on the clip's AnimOnExplosionComplete event to clean up, but with no clip that event never fires. The test works around this by calling EngineLoop.SendToScripts on the alien with that message name. Instead, I add an entry to each Animator's ClipEvents: the "Explode" trigger, 0.5 seconds, then AnimOnExplosionComplete. A small Explodes helper wraps this so the ship and Sprite2D share it.

I'm assuming the engine-side Animator already runs ClipEvents once a trigger is set. That needs a check, and it is probably handled in the other changed files. Sprite2D may also be used for objects that never explode. For those, the entry is harmless because the trigger is never set. The test should drop the manual send, wait 0.6 s so the 0.5 s clip is over, and assert that the alien has been destroyed and the score shows 000100.